Enemy behaviour has gaps that the tests do not catch. A walker that reaches its point and starts firing should walk on when that point moves. When several enemies die in the same frame, the wave should still bring up four at a time and end with exactly 25 different enemies and the complete panel. These tests need to pin both behaviours down.

Today the walker test only checks that the walker gets within 1 unit of WalkerPoint and plays "Fire". Nothing checks that it keeps following the point. I will move WalkerPoint by -5 on z, wait 2 seconds and assert it is within 1 unit again. The wave test kills only up[0] each 0.1 s step, so it never has several enemies die in one frame. That is the case where the spawn loop in CharacterEnemyAI probably replaces more slots than the one it picked at random. I am adding a check there that skips any slot other than randomEnemy.

So the loop will destroy every Rifle(Clone) and Enemy1(Clone) it finds in one step. That makes the assertion order matter. Destroying them all at once means a step can show only freshly spawned enemies that are not yet in seen. Since 25 is not a multiple of four, the last batch can be fewer than four. So I union into seen first, then assert that there are four up or seen.Count is 25. The loop stays capped at 100 steps and still ends on CompletePanel with 25 distinct enemies.